When a POSNET fiscal printer is set up on a serial port but never answers, an "info" request can come back reported as success. A printer that does not respond must always end in an error code, in both run modes, so the calling POS never trusts a silent device.

The likely cause is that on a serial port a missing reply looks like an empty answer rather than a failure. The "info" path then builds its result from nothing and returns "kodBledu": 0. Over TCP a dead peer probably shows up as a connection error. The serial path needs the same treatment: a timeout with no data is a printer error, not an empty success. I want to fix this where the reply is read, so every command is covered, not only "info". The test is kept to "info" because its only output is what the printer sends back.

For the test I use socat to create a pty linked as COM6 in the test directory. Its other end runs "sleep 200", so it takes bytes and never answers. I wait up to 50 × 100 ms for the link, then run with "-port" "6". The exact code may differ between the two modes, so I only check that "kodBledu": 0 is absent. The socat process is stored in the socat field. I still need to check that teardown kills it, so the sleep does not outlive the test.